The private `ConfirmSeed` action in GameManager holds the pending action for both the seed-over-50 confirmation and the gem purchase confirmation. Its name suggests seed-only use, which misleads anyone reading the gem flow. The field should be renamed to describe what it holds, a generic pending confirmation, with no change in behavior.

Right now `BuyItemSeedOver50` stores a closure in `ConfirmSeed` that buys the seed and plays the buy sound. `BuyItemGem` stores a closure calling `BuyGem(index)` in that same field. `ConfirmSeedOver50` and `ConfirmBuyItemGem` each invoke whatever is stored there. There is already a comment in `BuyItemGem` warning that the slot is shared and that opening one prompt overwrites the other's pending action. The name `ConfirmSeed` hides this sharing. I'm renaming it to `pendingConfirm` and updating that comment to match.

I could split the field into separate seed and gem slots. That would change behavior around the overwrite, though, and this task is only about naming, so I keep one shared slot. The declaration lives in another partial file of GameManager and has to be renamed there too. Other partial files of the class probably still need a search for stray references to `ConfirmSeed`. Because only the name changes, a test would just confirm that each confirm button still runs the action its prompt stored.